The sales invoice form misbehaves in several places. The "allow save zero bill amount" and "close the invoice" prompts act backwards: answering No goes ahead and Yes cancels. After a save fails, the user is still asked whether to print. When a row's quantity is zero it is shown as 1, but the row is priced as if it were 0. The third GST amount goes into the wrong grid column. Any error in the row calculation is silently swallowed and leaves the grid's recalculation stuck off. Users need these prompts and the invoice totals to be correct.

Both confirmation prompts in this form share a pattern: an empty branch that proceeds, and an else that returns. In the zero bill amount check and in the close invoice check, that empty branch runs on DialogResult.No. So a user who answers "Yes, allow saving a zero amount" or "Yes, close" is sent back, and No does the thing they declined. The comment on the close prompt even records this backward behaviour. The smallest fix that keeps the existing structure is to test for DialogResult.Yes in both places and correct the comment. I am not rewriting these into a negated early return, because keeping the shape used elsewhere in the form makes the change easy to review.

For printing, the PrintFlag key is read twice. The second read overwrites strSave unconditionally, and only "F" suppresses the print prompt. strSave is probably set to "F" earlier in the method when the save does not go through, and that needs a look to confirm. If so, the INI read wipes out that signal, and the user gets offered a print of an invoice that was never saved. I keep "F" if strSave already holds it and read the INI otherwise. This preserves the existing meaning of the setting when the save succeeds. The comment should say that a failed save also suppresses the prompt.

In the per-row GST calculation, column 28 is the quantity. When it reads 0, the cell is rewritten to "1", but the local D1 stays 0. Everything computed from D1 later in the row therefore uses zero while the grid shows one. Setting D1 to 1 alongside the cell makes the displayed quantity and the computed amounts agree. The comment describing the old behaviour has to change too.

GST3 is computed and rounded, then written to column 50. The first two GST amounts presumably go into their own dedicated columns, and column 51 is where the third amount belongs. Writing to 50 probably clobbers whatever that column holds and leaves the real GST3 column stale. I need to check the grid's column layout, and any code that reads GST3 back, to be sure 51 is the right index before switching to it.

The catch block currently swallows every exception. Because blnGridChanged is set to false at the top and only restored at the end of the row, any exception leaves it false. From then on, dataGridView1_CellValueChanged no longer reruns the whole-grid GST calculation, and totals drift with no sign of why. In the catch I restore blnGridChanged to true, then build a LogMessage with the same layout the rest of the form uses, show it, and write it through Program.oGlobal.objLog.WriteExceptionLog. Showing a message box inside a grid handler could become noisy if it fires repeatedly, but a silent wrong total is worse. The comment on the flag should then describe the reset in the catch.

Tests should cover these cases. Yes on each confirmation proceeds and No returns. A failed save followed by a PrintFlag value other than "F" produces no print prompt. A row with quantity 0 ends up with quantity 1 and amounts computed on 1. GST3 lands in column 51 and column 50 is left alone. A forced exception in the row calculation leaves blnGridChanged true, so later edits still recalculate.